Sharing one image-process object across threads gives corrupted results today. When two threads call ImageImprovment on the same instance, each with its own config and its own frame, one thread can get the other's pixels or a wrong format. The instance keeps per-call state such as the pixel format and scratch data. Concurrent calls should each return their own frame's correct output, so callers can share one processor without wrapping every call in their own lock.

Right now ImageImprovment checks the handle, writes stImgInfo.emSrcFormat into the field m_emPixelFormatEntry, and then branches on that field to __RGBImgProcess, __MonoImgProcess or __BayerImgProcess. A second thread can overwrite the field between the write and the branch, or while a helper is running. That would send a frame down the wrong path. The helpers probably also use a scratch buffer, a converter and a config lock field that belong to the instance, so two calls running at once can mix up each other's intermediate data.

The simplest correct fix is to make the call hold the instance's existing m_objLockerHandle from the format assignment through the dispatch. A local copy of the format would only fix the branch, not the shared buffers inside the helpers, and making every helper reentrant is a much bigger job. Serializing costs throughput on one shared instance, but callers who need parallel work can create separate instances. I leave __CheckHandle outside the lock because it only checks the handle. I still need to confirm that nothing already holding m_objLockerHandle calls into ImageImprovment, so the lock cannot nest in a way that deadlocks.

The test should share one processor between two tasks. Each task gets its own config set to GX_BIT_2_9 and its own 64×48 Mono10 frame filled with value v shifted left by 2. Each task loops 300 times, checking every output byte equals its own v. I use 10 and 200 so that mixed-up output shows. I also pull the device into a local variable so the test can create more configs from it.